The byte buffer and the segment type it is built on are hard to work with. The segment's members that callers use have opaque names, so it is unclear which one is the length, the start offset, the backing array, a slice, or a copy. Code that reads through a chained (non-contiguous) segment also returns the wrong bytes once the read position has moved: it reads from the start of the data instead of from the current position. I want readable member names on the segment and on the buffer's reader methods (`ReadToEnd`, `ReadStringArray`), and correct reads from chained buffers at any position.

Today `BinaryBuffer` talks to its `Segment<byte>` through members whose names say nothing: `afoy` for the element count, `afox` for the offset, `afow` for the backing array, `afpa` for contiguity, `afoz` for the chained case, `ynf` and `yne` for slicing, `yni` for copying, `yng` for flattening, and an unclear handler method in `Accept`. The segment type now has meaningful names: `Count`, `Offset`, `Array`, `IsContiguous`, `Slice`, `CopyTo`, `ToArray`, plus `Handle` on the handler. So most of this work is a faithful rename in the constructor, `ToArray`, the trimming method, the length setter, `Capacity2`, `GetBuffer`, the read and write paths, and `EnsureCapacity`, with no change in behaviour. `afoz` is the inverse of contiguity, so I write it as `!IsContiguous` rather than adding a second flag.

The real defect is in `GetRawArray`. When the segment is contiguous it returns the backing array with `offset = position + buffer.Offset`, which is right. When the segment is chained it flattens the segment into a fresh array, but then sets `offset` to 0. The flattened array starts at the segment's first element, not at the read position. Any caller that decodes from that array at the returned offset therefore sees bytes from the start of the buffer whenever `position` is non-zero. The comment even records the wrong assumption ("a copied array is indexed from zero"). The fix is to return `this.position` for the copied case. Adding the segment's `Offset` would be wrong there, because the copy has already dropped it. I am updating the comment to match.

I could avoid the copy by walking the chained parts, or by coalescing the buffer in place. But `GetRawArray` hands out an array plus an offset, and only a flat array fits that. Changing its contract would spread the change well beyond this file. Keeping the copy and correcting the offset is the smallest correct change.

Edge cases: `GetBuffer` still refuses a non-contiguous segment and one with a non-zero `Offset`, using the same string IDs. `EnsureCapacity` keeps rounding up to a multiple of 4096 and copies the old contents over. For the chained path, position 0 behaves exactly as before. Position at the end yields an offset equal to the data length, which callers must treat as having nothing left. A chained segment whose parts are empty still flattens correctly, because its `Count` sums the parts.

Renaming `ReadRemaining` to `ReadToEnd` and `ReadStringList` to `ReadStringArray` breaks every caller. `IStreamBuffer` probably declares at least one of them, so the interface and its other implementers still need a look. Other code that uses the old segment names has to switch in the same step, including the TLS message writers, the secret constructors, `Hkdf`, and the `PinnedByteArraySpan` conversion. `ByteReaderExtensions` also moves to `Position2` and `Length`. Its semantics should be checked rather than assumed.

A test should build a `BinaryBuffer` over a chained segment of at least two parts, read a few bytes to advance the position, then read through a path that uses `GetRawArray`. It should assert that the decoded bytes come from the current position rather than from zero. A companion test with a contiguous segment that has a non-zero `Offset` pins the existing behaviour. Simple checks on `ReadToEnd` and `ReadStringArray` confirm the renames, including that an empty string splits into one empty element.